The speed factor lookup gives wrong results just below the top of the table. An input between the second-to-last and last entries returns the last factor flat instead of a value blended between the two. Only inputs at or above the last entry should get the last factor.

GetFactor walks factorTable as (input, factor) pairs and looks for the first pair whose input is strictly greater than inputVal. foundIndex starts at factorTable.Length - 2, and the "super-max" branch treats that value as "nothing matched". But Length - 2 is also the real index of the last pair. So when the first greater entry is the last pair, the code cannot tell a real match from no match. It then returns factorTable[Length - 1] and never reaches the later handling, which is probably interpolation between the found pair and the one before it.

I'll make the sentinel factorTable.Length, which can never be the index of a pair, and compare the super-max check against that same value. Both places have to change together. I'll also reword the comment so it only mentions the no-match case. Inputs below the first entry go down whatever path handles a match at index 0, and this doesn't touch that path. A test should use a table of three or more pairs. It should check that an input between the last two inputs gives a blended factor, not the last factor. It should also check that an input equal to or above the last input returns the last factor.